On the first island, before any expansion, the middle columns count as open across the whole island. Because of that, cats can start on the second or third land, past the unbuilt bridge, far from the view and its decorations. Cats should start on the first land until the bridge is built.

Right now MapController treats any cell with x between FIRST_OPEN_COLUMN_MIN and FIRST_OPEN_COLUMN_MAX as open, whatever its row. The first island is three lands stacked by row, with bounds in FIRST_LAND_ROW_MIN and FIRST_LAND_ROW_MAX. So the central columns of the second and third lands count as usable before the bridge or staircase exists. Spawn placement probably draws on that open check, and that is how cats end up behind the unbuilt bridge.

I'll restrict the central-column rule by row. Rows below FIRST_LAND_ROW_MIN[1] stay open. The second land's middle opens once the bridge's field id is in ExtendFieldManager.m_ExtendedFieldIds, and the third land's middle opens once the staircase's id is there. I'll add constants for those two ids (20 and 21, which fall in the documented 20-24 range) and update the constant's comment. Checking per land keeps the existing per-field-id logic for the outer columns untouched.

For the test, I'll start an island after the tutorials with 20 cats. It should assert that at least 20 cats exist and that every cat's nearest coord row is below FIRST_LAND_ROW_MIN[1].